Several local variables in the jobs code have names that hide what they hold. The chosen swing clip is called `override_`, the worker's ZDO is `nv`, the placed popup rect is `r2`, the looked-up item prefab is `made`, the button-row height is `begin`, and a button's label is `picked`. The section header above the order methods also points to `JobOrders` as the caller, which no longer matches. I want these names and that comment to say what they mean, so the code reads correctly to the next person who touches it. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the swing-override method, the ternary chooses among `s_pickSwing`, `s_axeSwing` and `s_bowFire` based on `want` and `staffRig`, and stores the result in `override_`. It is then null-checked and written as the value of each override pair the loop binds, not every pair. The trailing underscore is only there to avoid the keyword. The value is a swing clip, so I'll call it `swing`. There are three uses: the declaration, the null check, and the `KeyValuePair` construction.

In `ApplyOrder`, `nv` holds `Z`. The code uses it to set `JobKeys.Job`, `Arg`, `Post`, `Chest` and `Tamer`, and in both follow branches it sets `ZDOVars.s_follow`. `nv` tells the reader nothing about the object, so `zdo` is better. The section header above it says the orders are called from `JobOrders`. As far as I can tell the callers are now in `JobNet`, so the comment should name that. I still need to confirm this with a reference search before changing the text. The early return on a null ZDO, the `DropBag` call guarded by `JobRules.NeedsChest`, and the order of the writes all stay exactly as they are.

The same kind of naming problem appears in other files, and I'll fix those in the same pass. In the popup layout, `r2` is the rect returned by `Place(w, h)`. It is stored in `LastRect` and passed to `GUI.Window`, so I'll call it `placed`. In the tool check, `made` is the prefab from `ObjectDB.instance.GetItemPrefab`, so `prefab`. In the menu, `begin` is the height of the button row plus a gap, and it is subtracted from the scroll area, so `buttonRow`. `picked` is the `GUIContent` label of a kind button, which is easy to confuse with `pick`, the captured kind, so it becomes `label`.

The main risk with renames is shadowing or capture. `pick` and `label` are declared together inside the loop, so the closure passed to `Later` keeps capturing `pick` as it does now. I need to check that none of the new names is already used in the enclosing scopes. That means `swing` in the swing method, `zdo` in `ApplyOrder`, `placed` in the popup, `prefab` in the tool handler, and `buttonRow` and `label` in the menu. A collision would either fail to compile or, worse, silently bind to an outer variable. Doing each rename through the IDE, one scope at a time, avoids missing a use.

No new tests are needed, because the logic does not change. The build passing is the main check. If existing tests cover `ApplyOrder`, they should still confirm that the job, arg, post, chest, tamer and follow fields are written, and that the bag is dropped only when the new job needs no chest. A quick in-game check that the popup still places correctly and the menu still scrolls would also cover the UI renames.